The click command in this headless runner cannot call a button handler whose single parameter is a GameObject. Today the string argument goes through a plain type conversion, which fails for GameObject. The argument should name an active GameObject in the loaded scene, so such buttons can be driven from the command line.

Right now Click finds the active component of the target type and the named public method. When an argument is given, it runs it through Convert.ChangeType against the first parameter's type using the invariant culture. That works for numbers, strings and similar primitives. A GameObject parameter has no conversion from string, though, so any OnClick handler that takes a scene object as its argument can't be called.

I'll work out the parameter type once. If it is GameObject, I look up the first object in Engine.ActiveObjects() whose name equals the argument. If nothing matches, I throw an ArgumentException that names the object and Engine.sceneName. That mirrors the existing "no target in scene" message instead of passing null to the handler. Every other type keeps going through ChangeType. Duplicate names resolve to whichever match comes first. Inactive objects are probably excluded, depending on what ActiveObjects returns, which I still need to check. A test should click a GameObject-taking method by name, check that the right object arrives, and check that an unknown name gives the error.